When a step sequence is split into two parts on the left side (a Top to Bottom turn), the second, shaping part comes out without any border symbol, because it is given an empty border. The right side already keeps the carried border on both parts. Both parts should carry the current border so that borders stay continuous on both sides.

In the left-side handling, a turn is split into two StepWithFormData entries. The second entry has StepX = y, StepY = 0 and MultiStepWidth = stepX, and it gets a fresh BorderData, so the shaping part drops the border that the first step carries. The right-side Bottom case, reached when lastDirectionInSingleVectorSteps is Top, does the same split but keeps lastBorderData on the horizontal part. Its comment calls this out as the one difference. That asymmetry is the bug: fabric pieces get a border gap on one side only.

The fix is to pass lastBorderData on the left side as well, not to clear it on the right. I'll update the comments on both sides, since they now describe the same behaviour. stepX can be halved when y goes beyond twice the widening limit or beyond the narrowing limit, but that doesn't change which border is used. A test should take a left-side Top to Bottom turn and check that both generated steps carry the same BorderData as the current border, matching the right side. I'm assuming the same object can be referenced by both steps. That probably holds if BorderData is not mutated later, but I still need to check that.